Two river-select tests no longer match how the game behaves. Reaching the fourth goal takes one more RIGHT press than the test sends, because the first RIGHT only lands on goal 1. The achieved-icon check also reads just part of the screen dump. Both tests should check the real behaviour again.

The goal-selection test presses RIGHT goal−1 times before pressing O. That assumes the cursor starts on goal 1 and each RIGHT moves it one step. In the select screen, though, the first RIGHT is what puts the selection on goal 1. So for goal 4 the test needs four presses, not three. For goal 1 it should press nothing, because O with no move starts the default goal, which RiverSetup should record as 1. I keep the count explicit in the loop bound, guarded so goal 1 sends zero presses. I also add a comment saying why the first press does not advance. The test still asserts that River01 loads and that PlayerPrefs RiverSetup equals the goal.

The menu check counts "AcheivedIcon.png" only in the first line of the screen output, split on spaces. That probably misses icons reported on other lines or with other separators. So I count every match of the escaped name across the whole dump with Regex. LINQ is then no longer needed and the using directive changes. The expected count of 2 stays the same.